When signing and sending a document to Hacienda, the sender sometimes reports that the document's XML does not exist, even though it was just generated. It should look in the same DocXmls folder where the XML generator writes the file. That way sending works wherever the program runs, including under the test harness.

FirmarEnviarDocumentoHacienda builds the source path from Application.StartupPath plus "\DocXmls\" plus the trimmed Variables.xmlArchivo and ".xml". If File.Exists fails, it reports "No existe el XML del documento" and stops. GenerarDocumentoXml_44 probably writes under My.Application.Info.DirectoryPath. When the code runs as a normal WinForms exe, the two paths agree. When it is hosted elsewhere, for example by a test runner like the new HaciendaTests, StartupPath points at the host's folder, so the file is never found.

The smallest fix is to base the source path on the same root the generator uses, and to leave a comment tying the two together. I still need to check that GenerarDocumentoXml_44 really uses that root. I am leaving RUTA for Respaldos alone for now, but it may have the same mismatch. A test should generate a document, then call FirmarEnviarDocumentoHacienda against the local stub, and confirm the missing-XML message does not appear.